Sending an invoice when the current order has no database row crashes, because the other handlers guard against that case and this one does not. Saving actual handling and shipping costs can also fail when those values are unset. Both paths should behave gracefully: show the user an error, or store a sensible default.

SendInvoice builds a SendInvoiceViewModel and immediately indexes this._drOrder["OrderID"]. An existing comment there notes that, unlike the other handlers, it has no null check. When _drOrder is null, which is the case when the selected order is not in the database, this throws instead of telling the user anything. I'll add the same guard the other handlers use. On null it sets this.Message to an ErrorMessageType explaining that the selected order is not in the database, then returns before creating the view model. That also makes the stale comment obsolete, so it goes.

In the cost-saving method, _actualHandlingCost and _actualShippingCost are probably nullable. Assigning null directly into the DataRow columns is likely rejected, or at least is not what we want stored. So I'll coalesce each to 0 before writing. An empty field then means zero cost rather than an error. A test should cover SendInvoice with a null row, expecting the message and no view model. It should also cover the cost save with null inputs, expecting 0 in both columns.